The counting test in the Books tests walks the whole route to the About Me page by hand: boot, log in, run to the student homepage, tap the avatar, and wait for the landing page. The About Me tests already have this route. The duplicate copy can drift out of step with the real flow. The counting test should reach About Me through that one shared route.

Right now CountingSaysANumberAsItsClipsInOrder boots the app and then sets the unity_get_assets answer with the counting clips. After that it goes to the login page, logs in as a fixed student, and runs to StudentHomepageMain. It taps AvatarButton, runs to AboutMe, waits for AboutMeLandingPage, and runs three frames. AboutMeTests has a private static OpenAboutMe(points, daily) that, going by its summary, logs in as a student with given points and avatar and taps the nav bar's avatar. I'll make it internal and call it with 0 and null. That is simpler than copying the steps into a new shared helper.

The order of events is the risk. The number reader probably asks for its clips as the page opens, so the asset answer must be in place before that request goes out. In the current code it is set right after boot. With the helper, it is set only after About Me is already open. I still need to check that the assets are requested once MyStats opens, not during login or homepage load. If the request comes earlier, the test would get the default answer. The test should still check that the clips are said in order once MyStats opens, and it should keep tapping the MyStats button from the landing page.